Comments across the codebase point to things a reader cannot follow. Some cite section numbers of a specification that is not part of the project. Others cite exact line numbers, which are wrong as soon as the file shifts. A few carry bare tags like "(H)" that mean nothing on their own. Anyone reading the code hits references that lead nowhere or to the wrong place. The comments should stand on their own. Where they point somewhere, they should name the relevant code instead of a line number, and the wording should otherwise stay as it is.

In the Editing class, several comments carry section markers that point to an outside spec. They appear on the groups note above AddGroup, the AlignMany summary, the child-removal comment in the delete path, the PerspectiveMatrix summary, the grid-magnet comment in the snapping code, and the composite-filter banner. The markers are "§4", "§9.1", "§2.2", "§5.9.2" and "§8.2–8.7". None of them helps someone reading the source, because the document they cite does not travel with the code. The text around each marker already says what the code does, so I can drop the markers and the comments stay complete. I don't want to try to fold the spec's content in, because I can't confirm it from here. Code behaviour does not change at all. The condition on removed.Kind being "group", the gridStep > 1 guard, and the homography logic all stay as they are.

The same cleanup covers the rest of the project. The History summary cites "spec §7". PrintHistory carries "(H)" and "krivka H feedbacku", whose meaning is unclear. Comments in ImportArt, Session, AnimationExport and Renderer point at specific line numbers. For the line references, removing them would lose a useful pointer, so I reword each one to describe its target. Examples are "when the rect is built", "the edit below", "the copy after ffmpeg", "the canvas scale below", "the c.Scale before DrawImage below" and "the loop then skips". These descriptions stay correct when lines move. Line 98 is cited from a comment below it, which suggests these numbers have probably already drifted.

I keep the Slovak wording and only trim each reference, so the comments keep their voice. Since only comments change, there is nothing new to test. The existing tests should pass unchanged, and the build is the real check. Afterwards I'll search for any remaining "§" or "line N" references I missed.